The codebase has accumulated redundant noise: `.gameObject` hops on references that are already GameObjects, singleton access spelled out in full inside the singleton's own class, and an unused static field. I want it trimmed so the scripts read cleanly, with no change in behaviour.

In `RefreshEnergyLimitButton`, the energy-limit offer hides once extra 2 or extra 3 is purchased, and shows otherwise. Each branch toggles `labelIncreaseLimit.gameObject`. `labelIncreaseLimit` is probably already a GameObject, and on a GameObject `.gameObject` just returns itself, so that hop does nothing. I'll check the field's declared type first. If it is actually a component, dropping `.gameObject` would not compile, and the field would need retyping along with its inspector wiring. `buyButtonIncreaseLimit` keeps its `.gameObject` because it is probably a component. `labelIncreaseLimitValue` is a text component, so it stays as it is.

The same cleanup runs elsewhere. `TooltipButton` already calls `tooltip.SetActive`, so the `.gameObject` passed to `FadeCoroutine.Fade` is redundant there too. In `GameShoot`, `SingletonBehaviour<GameShoot>.Instance` and `GameShoot.Config` can be shortened to `Instance` and `Config` inside the class. The static `hw` field needs a search to confirm nothing references it before it goes. Verification is a clean compile, then a check that the offer still hides after either extra is bought and shows when neither is owned.